Resuming a job from the dashboard leaves its old pause details attached to the job's triggers. If the job is paused again without giving details, it still shows the stale reason and author. Resuming through the dashboard should clear those details.

StdScheduler keeps pause details per trigger in triggerPauses. GetTriggerPause says that a pause is kept only while the trigger stays paused and is null once resumed. The in-process client's resume path calls plain scheduler.ResumeJob, so the entries are still there afterwards. The test shows the consequence: after pausing with details and resuming, a later bare PauseJob should show no pause, and the group pause should read null. Stale entries would break that.

I'll add a method on StdScheduler that calls ResumeJob and then removes each of the job's triggers from triggerPauses using TriggersOf(jobKey). I'm not changing ResumeJob's own behaviour, because other callers may depend on it. The client then checks whether the scheduler is a StdScheduler and uses the new method, otherwise falling back to ResumeJob. The test should confirm that after resume, GetJobGroupPause returns null and a bare PauseJob carries no details.